Every format class releases its DI API COM objects (user-field metadata, user tables, recordsets) by calling Marshal.ReleaseComObject directly. Release handling should go through one shared place, so that later changes to how objects are freed apply to every format at once.

In Format_GenerateurTS, the install routine adds each user field with oUserFieldsMD.Add. If Add returns non-zero, it throws ExceptionSysteme. It then frees the metadata object with System.Runtime.InteropServices.Marshal.ReleaseComObject. The same direct call appears across the other format classes, on recordsets as well as on metadata and user-table objects, and in some Catch blocks too. Because every file calls the framework method itself, there is no single point where release behaviour can be made consistent, for example handling a Nothing reference or running a full release loop.

I route the three calls in this class through modFileFormatTools.ReleaseComObject and make the same swap in the sibling formats. That shared module looks like the natural home, and I still need to confirm the helper exists there and accepts any object. Whatever else the helper does, it must still release before the next metadata object is requested, because the DI API requires that. A test should install the fields twice in a row without error.